The block helper called when a domino comes to rest is named as if it raised an "on before finished" event. All it does is play the block-rest sound. The misleading name confuses anyone reading the topple and finish paths, so the helper should be renamed to say what it really does. Behaviour stays unchanged.

Today `RaiseOnBeforeFinished` is a protected method on the block class. Its whole body is `PlaySound(SoundNames.BlockRest)`. It is called right before `State` is set to `BlockState.Resting`, both in `OnSidewardsFinished` and in the branch that moves the block to `TargetField` and stops its spin. The "Raise…" prefix suggests an event that subscribers might hook into, but there is no event. That can mislead people into looking for listeners or adding logic in the wrong place. An alternative would be to turn it into a real event, but nothing seems to need one, so I'll just rename it to `PlayRestSound`.

Because the method is protected, subclasses may call it. A derived block class does call it just before setting the resting state, so that call site has to be updated too. I should also search the whole project for any other uses. Behaviour is identical, so no new test is needed. The existing tests should still pass, and the rest sound should still play once on each finishing path.